When no GTRANS format is stored, GetGoogleTrans returns an empty string, so the story vanishes from the page along with the Google Translate script. Sites without a configured format should still show the story and the translate widget, using a sensible built-in default layout.

Right now GetGoogleTrans reads the stored format through GetGoogleTransFormat. Only when that string is non-empty does it append the script via GetScriptGoogleTrans, replace "[Story]" with the story text, and append the result. An empty format skips all of that, so the method returns an empty string and the caller drops the story. The doc comment even states this as the behaviour. That is the wrong result for anyone who has never saved a format.

I'll emit the script unconditionally, since both branches need it, and add an else branch that builds a default layout around sStoryX in a new helper, GetDefaultGoogleTrans. I'll also update the summary comment. I prefer this to returning the raw story alone, because the translate widget should still appear. A stored format that lacks "[Story]" still drops the story. Tests should check that an empty format yields output containing both the script and the story, and that a stored format behaves as it does today.